The codebase addresses the two battle sides through a grab-bag of eAllyType member names. This file uses eAlly_PlayerOne and eAlly_Player_Two. Other places use FRIEND, ALLY, eRIGHT, TEAM_ATTACK, TEAM_DEFENSE, ALLY_TEAM_ENEMY, ENEMY, AllyA and more. It is hard to tell which names mean the same side, and this file has to agree with the rest of the project once the enum settles on one consistent naming. The camera entry logic and the team actor lists in this stage should keep working as they do now, resolving to the first and second ally sides.

In this stage code, the character-load coroutine fetches two actor lists from ActorManager.Instance.GetActorList. It uses eAlly_PlayerOne for team A and eAlly_Player_Two for team B. If either list is null, it logs an error and retries once per yield until the list is non-null. Later, the camera position is chosen from the user's side. User.Instance.MyAllyType equal to eAlly_PlayerOne picks MAPPOS.ENTRY1 from the map area, and eAlly_Player_Two picks ENTRY2; any other value goes to the else branch. Across the project the same two sides are spelled many different ways. Elsewhere they are being normalised to eAllyType_Ally1 and eAllyType_Ally2, for example in ActorManager's GetActorList_ReverseType, which swaps Ally1 and Ally2. This file has to follow, or it will refer to names that no longer match the rest of the code.

The fix is a straight rename: eAlly_PlayerOne becomes eAllyType_Ally1 and eAlly_Player_Two becomes eAllyType_Ally2. The rename applies both to the initial fetches and inside the retry loops, and to both camera comparisons. I am not restructuring the retry loops or the camera branches. The goal is naming consistency, not behaviour change, and mixing in other edits would make a broad rename harder to review. One thing still needs a look: whether the old names really mapped to the same underlying values as Ally1 and Ally2. If they did not, team assignment or camera entry could flip sides.

Other uses of the old names in files I'm not editing here still need checking. Stray references will fail to compile if the old members go away, which helps. The things worth pinning down in testing are these: a player on side one starts with the camera at ENTRY1, a player on side two starts at ENTRY2, and both team lists load without the null-retry error.